A saved upgrade level does not match the same level on a fresh start. A new player at power level 1 pays the base cost and has base power. After a save and reload at level 1, the power stat has already gained one compounding step, and the next upgrade costs two multiplier steps more than it should. Reward and stamina have the same fault, so loaded players see inflated costs and stats that their displayed levels do not explain. A loaded level N should give exactly the cost and value that a player reaching level N in play would have, and the tests should assert this.

When a save exists, gameStats reads each stat's level and sets the cost to the base cost times the multiplier raised to level + 1. It then compounds the stat once per level, with the loop running from 0. The fresh-start branch sets level 1, the base cost and the base value. So a loaded level 1 is one compounding step and two cost steps ahead of a fresh level 1, and every loaded level is off by the same amount. The code comment already admits that the two paths disagree. The upgrade badges in GlobalControl also use level + i + 1 when they price the upgrades that follow, so they inherit the same offset.

The saved number is the level the player sees, so I will keep it and change how it is read. The exponent becomes level - 1 and compounding starts at level 1. A loaded level 1 then lands exactly on the fresh-start values, and any level at or below 1 leaves the base stat value in place. I could instead move the fresh-start path up to match the loaded one, but that would make the base values unreachable and raise the price of the very first upgrade. The badge loops in GlobalControl need the same level + i - 1 exponent, or the badge counts will disagree with the cost labels.

In this test file the expectations follow the new formula. At level 2 the power cost becomes 100 × 1.1f with power 3.3, the reward cost becomes 120 × 1.12f with reward 1.1, and stamina becomes 5.5 on both the stats object and Gc. The labels change to "$ 110" for power, "$ 134" for reward, and "$ 1K" for stamina at level 15. Tests that depend on gameplay power rather than the formula, such as J07, seed one level higher, going from 10 to 11, so that the effective power stays the same.

The most important assertion is the reseed at power level 1. It should give a powerLevel of 1, a cost of 100 and a power of 3, which are the fresh-start values. This pins the two paths together, so the off-by-one cannot come back unnoticed.